The thread entry point that unpacks the merge arguments uses unclear local names, `data2` and `form1`, which hide what the values are. Readers of the merge thread code should be able to tell at a glance what each unpacked value means.

Right now the worker method takes its `data` object, casts it to an object array, and reads the source paths, the output path and the `ThreadForm` by index 0, 1 and 2. Then it hands them to `PdfMergerUtils.MergePDF`. The logic is fine, but the names `data2` and `form1` look like leftovers and say nothing. I'll rename them to `values` and `form`. `paths` and `savepath` are already descriptive, so they stay.

This is a purely local rename. The cast order, the index positions and the call to `MergePDF` stay exactly the same. The comment above still holds: any array of a different shape still throws a cast or index exception. No caller is affected. Nearby files are getting similar name cleanups, but each one stands alone. No new test is needed; an existing merge run through the thread should behave the same as before.